The tag properties dialog does not describe anchors well. For a tag anchored on a caption, it shows an internal control name such as "lblInvoice" instead of the caption text the anchor looks for, "Invoice No:". Anchoring one tag to another also goes wrong. When Total is attached to InvoiceNo from the anchor list in its right-click menu, the properties should name InvoiceNo and report that the anchor succeeded. Today the anchor categories for tag and pseudo anchors seem to overlap with the values meant for the document's primary and secondary identification. Users cannot trust what the dialog reports.

Right now the only way into the properties dialog for the InvoiceNo tag in this test is to call ExecuteTagPopup on the tag's value cell, hide mnuTagFromGrid, and then call the menu item handler. The test checks that the dialog text contains the regex "^INV-[0-9]{4}$", the anchor identifier "lblInvoice" and "Anchor succeeded". It then changes the pseudo anchor's caption to "Invoice Number:" through the select-anchor flow and expects "Anchor failed". The wording "lblInvoice" is an internal name. A user reading the dialog needs the caption being searched for, quoted, as "Invoice No:". So the description of a pseudo anchor has to change, and the test should pin the quoted caption.

The larger problem is in AnchorCatagoryEnum. ACCEPTABLE_ANCHOR_TAG is 0 and ACCEPTABLE_ANCHOR_PSEUDO is 1. The stored Anchor.Catagory values 0 and 3, however, mean the document's primary and secondary identification. A tag-to-tag anchor therefore lands on the same value as an anchor to the document id. Code that reads the category probably cannot tell the two apart, so a tag attached to another tag is described or resolved as an id anchor. I'm moving the tag and pseudo categories to 1 and 2 so that 0 and 3 stay free for the identification anchors, and documenting that on the class. The other choice would be to special-case the id anchors wherever the category is read. That spreads the ambiguity further and leaves stored data meaning two things. Every place that compares against these constants, or writes a literal 0 or 1 for them, still needs a look. So does any data already saved with the old values, which would probably be misread after the shift.

The effect shows up in the scan-and-zone tests too. The Supplier case depended on having no anchor. It moves to InvoiceDate on document 1002, which has no template, so its anchor to the document id fails. This exercises the id category on purpose. Reopen gains an optional docid so the test can switch documents.

In this test, the open-menu-then-run-item sequence repeats several times, so I'm folding it into a small local action taking a tag name and an optional handler. With no handler it only opens and hides the menu, so the test can reach into its items. It looks up the row index through FindTagKey on each call instead of caching one TagKey. That is needed for Total anyway, and it probably also keeps the test correct if rows shift after anchor edits.

The new assertions should pin the exact flow a user takes. Turn on mnuDisplayAnchors, open Total's menu, and click the entry under the third item whose Tag is "TAG\nInvoiceNo". Then open Total's properties and expect a third dialog of type frmTagProperties whose text contains "InvoiceNo" and "Anchor succeeded". This checks both that the attachment is stored as a tag anchor and that the dialog names the target tag. The existing "Anchor failed" case stays and guards the pseudo path after the renumbering.